The exercise test for a bought call opens the exercise screen for the option position but never checks that the position is really a call. If the position came back as a put or untyped, the test would still pass. It should fail in that case.

Right now the test buys calls and waits for `calls() == 2`. It then takes the single position for account "1001/USD" and symbol "AAPL/15F27C140" under `InstrumentTypes.StockOptions`. Next it opens the `ContractOptionsExercisePosition` module with that position's id and works with `_exerciseLogic` and `buttonOK`. Nothing confirms that the position it picked up is a call. The open positions list offers exercise for a call position, so the test is leaning on something it never verifies.

I'll assert `PutCallType.Call` on `position.PutCall` right after fetching the position and before opening the exercise module, with a short comment tying it to the exercise offer. That way a wrong put/call classification fails at the point where it happens, not somewhere later in the exercise flow. The other files in this change probably populate or expose `PutCall` on `PositionInfo`; I need to check they fill it in for option positions.